Converters that look up a CSS property an element has from the stylesheets, when its style attribute does not set it, go through several differently named lookups. Position, width and height here should resolve the same way as in every other converter, so the output stays consistent.

When the style attribute has no position, this converter falls back to StyleAttribute.GetInheritedValue. It also uses that call for width and height, and writes each one only when the result is not null. Other converters do the same job through StyleAttribute.GetInheritedPropertyValue or GetInheritedAttribute. That is three names for one question: what the element's computed CSS value for a property is. StyleAttribute is being narrowed to the style attribute itself: writing its declarations, GetAttribute, NeedsBlockContainer and HasOverflow. Its NeedsBlockContainer already falls back to HtmlElementHelpers.GetAttributeValue, so I route every fallback lookup through that one helper rather than keep a StyleAttribute wrapper for it.

The null behaviour must not change. A missing position still means no positioned container, and a missing width or height means no attribute is written. Every caller of the old names across the converters has to move too; the compiler should flag any I miss. A test should check three cases. A position set only by a stylesheet still gives the container. A stylesheet width or height appears on the output. An element with neither gets no width or height.